The elite tier helpers in ZenmeRex are hard to read. AddEliteToTier, RemoveEliteFromTier and SetEliteInTier call their elite parameter `ed`, and the first two hold the array position in `edIndex`. Both names are terse and unclear to anyone new to the code. Please rename them to descriptive names so the code reads plainly. Behaviour must not change: adding stays idempotent, removing an absent elite stays a no-op, and callers keep working.

AddEliteToTier looks up the elite with Array.IndexOf on tier.eliteTypes. It appends with HG.ArrayUtils.ArrayAppend only when the index is negative, so calling it twice adds no duplicate. RemoveEliteFromTier does the same lookup and calls ArrayRemoveAtAndResize at that index with a count of 1, but only when the index is zero or more. Neither function has a bug. The only problem is readability: `ed` and `edIndex` say little. I'll rename the parameter to `eliteDef`, which matches the EliteDef type and the `elite.EliteDef` used at the call site. I'll rename the local to `indexInTier`, which says what the position refers to. I'll keep the structure and the comments as they are, since they already describe the idempotent add and the no-op remove correctly.

The parameter names are part of the signature, so I'll apply the same rename to SetEliteInTier's `ed` parameter and to the arguments it forwards. Other call sites pass arguments by position, so they probably don't need edits. Any caller using named arguments like `ed:` would break, so that is worth a quick search. Nothing about edge cases changes: a null tier is still handled in SetEliteInTier before either helper runs. The existing expectations should still pass. A test should confirm that adding twice leaves one entry, removing a missing elite leaves the array unchanged, and removing a present elite shrinks the array by one.